The idle animations for the animals (mammoth, megaloceros, sabertooth, wooly rhino, zebra, wildebeest, elephant and probably others) are set to WrapMode.LoopFixTime. They should use plain WrapMode.Loop, like the walk and run cycles do, so that idle behaviour is consistent. The animal tests should expect the new mode.

In DinosaurMainLoop, the per-species setup loops give each idle clip, such as MammothIdle, ZebraIdle, WildeBeastIdle and ElephantIdle, WrapMode.LoopFixTime. Walk and run clips already get WrapMode.Loop, and die, stand and shot clips get WrapMode.Once. I am switching every idle clip to WrapMode.Loop so that all idle states use the same looping mode as the other continuous cycles. I am not swapping only one species, because then the idle handling would differ between animals. The Once and Loop settings on the other clips stay exactly as they are.

The AnimalTests assertion for ZebraAnimation[0]["ZebraIdle"] still expects LoopFixTime, so once the setup changes it would fail. I am updating it to expect WrapMode.Loop. The surrounding assertions stay unchanged, including MammothWalk and TRexRunHurt expecting Loop, MammothDie and RaptorRunLeap expecting Once, and RaptorAttack speed expecting 1f. They confirm that those clips were not changed by accident. It is probably worth grepping the rest of the project for any remaining LoopFixTime on idle clips, and adding one assertion per species would guard against that.